Two precondition checks in BlocksTester can never fail: the bed test's check that (0,95,0) starts empty and ReplaceableBlockTester's check that (0,65,0) starts empty. They should actually catch a non-empty starting cell, so these tests stop passing on a dirty map.

Both checks wrap a boolean comparison, `_map.GetBlockData(x, y, z).Block == null`, in Assert.IsNotNull. The comparison yields a bool, which is boxed into a non-null object, so the assertion passes whether the cell is empty or not. The bed test relies on (0,95,0) being empty before it places supporting blocks at (0,95,0) and (1,95,0), and ReplaceableBlockTester relies on (0,65,0) being empty before it puts tall grass at (0,66,0). If a test that ran earlier leaves a block there, the precondition check stays silent.

The smallest fix that keeps the intent is Assert.IsTrue on the same expression. I could write Assert.IsNull on the Block property instead, but IsTrue keeps the comparison as it is. With the checks now able to fail, an earlier test that leaves blocks behind will surface at this point. Test order, including [Order(33)], probably needs a look if that happens.